The test scene gives each wind arrow no sprites. So the plain screen dump cannot show which way the wind arrow points, and no test can check that the arrow direction matches the sign of the wind. Each arrow should carry left and right sprites, so tests can assert the direction the player sees.

Right now the scene builder adds a WindVisualController for both "Wind" and "TutorialWind". For each one it attaches four WindArrow components: windArrow, windArrow2, topWindArrow and topWindArrow2. Each arrow is an empty object, and its leftArrow and rightArrow fields are never set. The game code probably draws direction by flipping those sprites. With the fields unset, nothing about direction reaches Screen(). I am extending Screen() so it lists each enabled UISprite that has a name, plus its flip. But that only helps if the arrows own real UISprites.

So under each WindArrow I add child UISprites named leftArrow and rightArrow, and wire them into the fields through Set. Both use the "arrow_left" art, because a flipped left arrow points right. That matches how the real asset works. It is better than inventing a separate right-hand sprite name that the game does not use. The test should pin down that windArrow/leftArrow shows "sprite arrow_left, flipped Horizontally" exactly when Game.Wind.x is greater than 0.